The tab theme class is hard to read and maintain. Every brush dependency property registration in it is wrapped in explicit casts that do nothing: the metadata object, the null default value and the null change callback are each cast to the type they already convert to. The instance factory also casts a new theme to a type it already is. The result is long, repetitive lines that hide the parts that matter, which are the property name, the registered type and the AffectsRender option. I want these declarations trimmed to their plain form with exactly the same runtime behaviour and public surface.

Right now `CreateInstanceCore` returns `(Freezable)new TabTheme()`. Below it sits a long run of static `DependencyProperty` fields, from `TabHeaderBackgroundProperty` to `OverflowTabPanelBorderBrushProperty`. Each one calls `DependencyProperty.Register` with `nameof` of the wrapper, a registered type (`Brush`, `GradientBrush` or `DrawingBrush`), `typeof(TabTheme)` as owner, and a `FrameworkPropertyMetadata` built with a null default, `FrameworkPropertyMetadataOptions.AffectsRender`, and a null `PropertyChangedCallback`. The metadata is cast to `PropertyMetadata`, the default to `object`, and the callback to `PropertyChangedCallback`. None of these casts changes what the code does. They only make every line longer, and because all the lines look alike, it is hard to spot the places where a registered type differs.

The casts are redundant because each target type is already reached implicitly. `FrameworkPropertyMetadata` derives from `PropertyMetadata`, so it fits the four-argument `Register` overload with no conversion written out. `TabTheme` overrides `CreateInstanceCore`, so it is a `Freezable`, and the upcast in the return statement is implicit too. The null arguments are the only casts that could in principle matter, since a bare `null` can pick a different overload. I need to check that.

`FrameworkPropertyMetadata` has a three-argument constructor whose second parameter is `FrameworkPropertyMetadataOptions`. Because that second argument is a real enum value, I expect the call to bind to the `(object, FrameworkPropertyMetadataOptions, PropertyChangedCallback)` constructor. The other three-argument shape I know of takes a callback second, and an enum cannot bind to that. So I expect the null default to still bind to `object` and the trailing null to still bind to the change-callback parameter. On the `Register` side, the extra overload takes a fifth validation-callback argument, so the four-argument call is unambiguous. If the compiler reports an ambiguity anywhere, that tells me a cast was doing real work, and I would keep that one.

I am deliberately keeping everything else as it is. The property names stay tied to the wrappers through `nameof`, and the registered types are untouched. That matters for the documented cases. `SelectedTabHeaderBackgroundProperty` and its siblings are registered as `GradientBrush`, so setting a non-gradient brush throws `ArgumentException`. `PanelDialogBoxLauncherBrushProperty` must stay `DrawingBrush` or the getter's cast fails. Those doc comments stay accurate. I could pull the metadata construction into a shared helper, but that would change how the fields are initialised and would go beyond a readability cleanup, so I am leaving the structure alone. Every field keeps `[InternalUseOnly]`.

Nothing outside this class should need to change. The field names, their types and the factory's return type all stay the same, so callers and any XAML that binds to these properties are unaffected. Still, I should rebuild the whole solution to confirm the lines compile cleanly, with no new overload warnings.

A test should pin down behaviour, not syntax. For each registered property, it should check that the default metadata for `TabTheme` is a `FrameworkPropertyMetadata`, that its default value is null, that `AffectsRender` is set, and that no `PropertyChangedCallback` is attached. It should also check that `PropertyType` is still the expected `Brush`, `GradientBrush` or `DrawingBrush`. It is worth asserting that setting a `SolidColorBrush` on one of the `GradientBrush` properties still throws. Finally, cloning a `TabTheme` should produce a `TabTheme`, which exercises `CreateInstanceCore`.